Several payment receipt flows leave balances and books inconsistent. If posting a receipt's accounting entry fails, the error is only written to debug output and the caller is told it succeeded. When bank line items are matched to commissions, one commission can be linked to two bank records. A bank transfer lowers the source bank by the foreign amount instead of the local one and credits 120 Alicilar instead of the source bank. Moving a receipt from a cash register to a bank leaves the register's balance inflated. All of these should post consistently, and failures should be reported.

Start with the receipt accounting catch block. Right now it writes "Makbuz muhasebe hatasi" with `Debug.WriteLine` and carries on to the audit step and the success result. The receipt is saved with no ledger entry, and nobody is told. I'll return `Result.Failure` with the same message so the caller sees it. That follows what the transfer branch already does, where the comment notes that a posting failure ends the call with a failure result. The receipt itself is probably already persisted at that point, so this reports the problem rather than undoing it. Whether it should also roll back still needs a look, but hiding the failure is the worse option.

Next, commission matching for bank line items. The FIFO path already skips commissions that have a `BankCbRecordId`. The first-match query in the `bankLineItems` loop only compares `CommissionRate` and `CommissionAmount`. If two line items have the same rate and amount, both pick the earliest commission by `ExpectedDate`, and the second overwrites or duplicates the bank link. I'll add the `BankCbRecordId == null` condition so it behaves like the FIFO path, and fix the comment, which currently describes the gap. For this to work, the loop has to set `BankCbRecordId` on the in-memory entity before the next iteration. I think it does, but I should confirm. If no unlinked commission matches, `FirstOrDefault` returns null, and whatever fallback follows has to cope with that.

In the transfer branch, `sBank.CurrentBalance` is reduced by `receipt.Amount + comm`, which is in the receipt currency. The accounting lines, by contrast, work with the net local `amount`. I'll multiply by `receipt.ExchangeRate ?? 1` so a TL receipt is unchanged and a foreign one lowers the bank by the local value. This assumes `comm` is in the receipt currency, like `receipt.Amount`. I need to check that against how `comm` is computed, because if it is already local it would be converted twice. The comment says the target's `CurrentBalance` is not touched in this branch. I'm leaving that as it is, since the collection movement further down handles the target side.

The journal entry for that transfer debits 102 and 780 and credits 120 Alicilar. For a bank-to-bank movement, the credit belongs to the source bank's ledger account. I'll use `sBank?.AccountCode`, falling back to "102", with `BankName` or "Banka Hesaplari" as the description. I'm using the null-conditional because the balance update only runs when `sBank` was found, so this line has to handle it being null. The totals stay balanced: `amount` + `comm` on the debit side, and their sum on the credit side.

Last, the move from a cash register to a bank. The code sets `BankAccountId` and clears `CashRegisterId`, but the register keeps a balance that included this receipt. Before clearing the id, I'll load the register and subtract `Amount * (ExchangeRate ?? 1)`. I'm assuming the register was increased by that same local amount when the receipt was recorded, and I need to confirm that in the creation path. If the register no longer exists, I skip the adjustment.

For tests, I want to pin down these cases:
- A throwing posting service makes the create call return failure.
- Two identical line items link to two different commissions.
- A foreign-currency transfer lowers the source bank by the local value.
- The credit line uses the source bank's account code.
- Moving a cash receipt to a bank lowers the register by the converted amount, and a receipt with no register leaves all registers unchanged.